The territory management page no longer builds against the shared libraries. It refers to enum members, form types, progress types and a static list that go by different names there: the report permission, the activity section, the detail/profile/plan/report form types, the busy indicator, dynamic field value types, the cycle plan item status and the activity type list. The KPD "mark as top" tool is also checked against a section that does not exist. The page should compile and keep working unchanged: same tools shown for the same roles, same dialogs opened, same busy handling and column formatting.

The page is written against names the rest of the solution does not define. The mode-to-config mapping falls back to `SearchConfigVO.ConfigKey.None`. Tool visibility checks `ActionType.Report` and `SectionType.Activities`. Tool handlers open forms through `GuiRequestor.FormTypes` values such as `PersonDetail`, `TMReport`, `DynamicProfiles` and `PlanActivity`. The search and profile-loading paths wrap their work in `ProgressTypes.Start` and `Stop`. Dynamic field columns switch on `Number`, `Decimal`, `List` and `MultiList`. Saving cycle plan rows marks them `PlanItemStatus.Edited`. New activities get their type from `dalnetix.Client.Win.Base.Services.LocalActivityTypeSL`. None of these resolve, so the file fails to compile.

The fix is to point each reference at the member that already exists with the same meaning. These are `ConfigKey.Unknown`, `ActionType.ViewReport`, `SectionType.Activity`, and the `...FRM` form types: `PersonDetailFRM`, `InstitutionDetailFRM`, `TeritoryManagementReportFRM`, `DynamicFieldsFRM`, `TMDetailFRM`, `PlanEventMultiFRM` and `MarkTopClientsFRM`. The busy indicator uses `ShowBusy` and `HideBusy`. The value types are `WholeNumber`, `DecimalNumber`, `DropDown` and `MultiValue`. The saved row status is `Updated`. Activity types come from `TelsaVio.Core.Objects.StaticLists.ActivityTypeSL`, whose `getDefaultActivityType` and `getInstitutionVisit` calls keep the same shape. I would rather rename the call sites than add aliases to the shared enums. Aliases would leave two names per value, and the form dispatcher would then need to handle both.

The one thing the page truly lacks is a KPD section for the `tbKPD_MarkAsTop1` permission check. That needs a new enum member in the `welvolor.dalnetix.Core.Values` namespace, probably the section enum. I take value 162, which is free between `Person = 161` and `WarehouseTransaction = 170`. The role data also has to recognise that section, or the tool stays hidden for everyone. That needs checking outside this file.

Some edge cases need a look. With no selected config, `ConfigKey` now yields `Unknown`, so `ModeOf` and the `ConfigKey != Person` comparisons must treat it the way they treated the old fallback. In the profiles path, `HideBusy` runs before the dialog opens and again in the `finally` block, as the existing comment says. I should check that `DemandProgress` tolerates hiding twice. For dynamic fields, whole numbers keep the "#,##0.#" format and zero decimal digits, and decimals keep "N2" and two digits. I am only renaming the cases, not the behaviour.

Other files are probably affected too. The same wrong names are likely used on sibling pages. The `GuiRequestor` dispatch should have handlers registered for every `FRM` value used here, including `PlanEventMultiFRM` receiving an `ArrayList` and `MarkTopClientsFRM` receiving the selection plus the searched users. The `TeritoryManagementReportFRM` spelling must match the declared name exactly.

For tests, a successful build is the first gate. Beyond that, I want to confirm several things. The report tool appears only with `ViewReport` on territory management. The plan-activity tool hides for district configs and for users holding `NoActivityPlanning` on `Activity`. The mark-top tool follows edit rights on the new KPD section. Each tool key opens the expected form type with its argument array. Saved cycle plan items carry `Updated`. A failing search still ends with `HideBusy`.